Gemini requests from scripts don't authenticate. The profile stores a Gemini API URL but no Gemini API key, and scripts end up sending the URL where a key belongs. Users need to save a Gemini key in their profile, the same way they can for ChatGPT, so scripted Gemini calls work.

The profile exposes `ChatGptApiURL` and `ChatGptApiKey` as a pair, but Gemini has only `GoogleGeminiApiURL`. When the script interpreter handles "(GEMINIGETRESULT:", it builds a `GoogleGeminiQueryHandler` with the collected messages and the result target. It then passes `profile.GoogleGeminiApiURL` as the last argument. That argument is probably meant to be the key, so I still need to confirm this against the handler's constructor. The cause is simply the missing key: nothing in the profile can hold one, so the URL was passed in its place.

I'll add a `GoogleGeminiApiKey` property modelled on the ChatGPT one, backed by `parameters.googleGeminiApiKey`, and switch the interpreter call to use it. I'll keep the URL property rather than repurpose it, since other code or saved profiles may rely on it. The `googleGeminiApiKey` field has to exist in the parameters class and be persisted. The settings UI probably needs a field bound to the new property. Older profiles will load with no key, so I should check how the handler behaves with an empty or null value. A test should show that the property stores and returns its value through parameters, and that GEMINIGETRESULT hands the key, not the URL, to the handler.